The asset class form has several problems. Saving without a class selected crashes instead of telling the user that nothing can be saved. The next running number is sometimes wrong: a class code can match a longer code that merely starts with the same digits (for example 1.1 matching 1.10), and dots in an entry's description confuse the parsing. Also, when the second number box is cleared and reset to 0, the user has to delete the 0 before typing. Saving and numbering should be reliable, and editing that box should be quicker.

Save takes the selected text of cbb_AssetClass and cuts it at the comma. When nothing is selected there is no comma, IndexOf gives -1, and the Substring call throws. I plan to check for a comma at the start of Save. If there is none, I show an error box ("ไม่สามารถทำการบันทึกได้ !") and return before any DB_MIS1 or SQL work. I also need to update the doc comment so it describes this behaviour instead of the exception.

For the next-number logic, cAssetType_ID and each combo item are split on '.' across the whole string. The entries are probably "code,description", so any dot in the description adds extra parts to csa or csb. I will split only the part up to and including the first comma. When an item has no comma, that part is empty and the split returns one empty element, which the csb.Length > 2 check already skips. The prefix test has a second fault: cc is compared with the item's first cc.Length characters, so 1.1 also matches 1.10. I will also require that the item is longer than cc and that the character right after the prefix is not a digit. The Substring(0, cc.Length) call still comes first in the condition, so an item shorter than the prefix still throws, and the existing comment on that stays accurate.

The txt_No2 change is small. After writing "0" into the empty box, I call SelectAll so the next keystroke replaces it. Tests should check that Save with an empty class shows the error and writes nothing. They should also check that items 1.1 and 1.10 are counted separately, and that a dot in a description does not change the computed number.